The focus and touch handlers for the trip-form inputs (deviation comment, open/close/official/personal km, night stay, retailer and farmer meetings, demo follow-up, retailer, distributor, call points) wrap every field access in a redundant `as TextView` cast. That makes a dozen near-identical handlers hard to read and review. Please tidy these handlers so they use the fields directly. The floating-label behaviour must stay exactly as it is: blue label and cleared hint on focus, hint restored and label hidden when an empty field loses focus, grey label when it holds a value.

Each input on this form has a handler pair. The first is a `FocusChange` handler such as `Txt_Openkm_FocusChange` or `Txt_CallPoints_FocusChange`. The second sits right after it and unconditionally shows the label and clears the hint. On focus gain, the `FocusChange` handler makes the matching `lbl_` view visible, colours it `#01b9f5` and blanks the field's hint. On focus loss, an empty or null `Text` hides the label and puts back the prompt, for example "Open km", "Call Points" or "No of day(s) for Night Stay". Otherwise the label turns `#6d6969`. Every read of `Text` and every write to `Hint` goes through `(txt_X as TextView)`.

The inputs are probably declared as `EditText` or some other `TextView` subclass. If so, `Text` and `Hint` are already reachable on the field itself and the upcast adds nothing. It only repeats the field name in parentheses twice per condition, which buries the logic. There is no behavioural problem to fix, only noise.

I could fold the twelve handler pairs into one shared helper that takes the label, field and hint text. The repetition clearly suggests it, but that changes how the handlers are wired and makes for a much bigger review. For now I only drop the casts in place. Each handler keeps its own name and body, including `Lbl_Retailer_FocusChange`, whose name is unclear but which operates on `txt_Retailer` and `lbl_Retailer`. The conditions, colours and hint strings stay character-for-character the same. The mechanical edit can then be checked by eye against the neighbouring handlers, which all follow the same shape.

On edge cases: when the field really is a `TextView` subclass, `x as TextView` returns the same object, so access through it and direct access reach the same `Text` and `Hint` properties. A null field would have caused a null-reference failure before and still does. Direct access gives one compile-time difference. If any of these fields is declared as a type that does not derive from `TextView`, the build will now fail where the cast used to compile. I need to check the field declarations for all twelve inputs before relying on this. That is also the main thing this edit proves once it builds. I am not changing the null and empty checks, so the empty-versus-null handling on focus loss is unchanged.

Nothing outside these handlers needs to change, since their signatures and subscriptions stay as they are. The wiring in the setup code probably still needs a quick look to confirm every handler is still attached to the field it manipulates. The summary comment on the validation method that follows, about Call Points and the Planned/Deviational choice being required, is untouched.

A test, or a manual pass on a device, should cover each field in three states. Gaining focus shows the label in `#01b9f5` with an empty hint. Losing focus while empty hides the label and restores that field's specific hint text. Losing focus with a value keeps the label visible in `#6d6969`. Running this against all twelve inputs, especially `txt_DeviationalComment` and `txt_Retailer`, would catch a slip where one handler ends up touching the wrong field.